Reports usually print silently, without the page-progress status window. But once the same report object has been used more than once, or after a preview, that window can come back. Every preview and print should behave the same, with no status window.

Right now the report constructor assigns a StandardPrintController to prtDoc once, next to hooking up BeginPrint, PrintPage and EndPrint. After that, nothing puts it back. The preview path builds a new PrintPreviewDialog on prtDoc, and the other entry point takes printPages, imgReporter and pgset. Both reuse the same document. Preview machinery and the print dialog may change the document's PrintController while they run, and probably do not always restore it. So a choice made once at construction does not reliably hold for later calls.

Rather than trying to guard the controller from outside changes, I will assign a fresh StandardPrintController at the start of each entry point. I put it after the empty-printPages early return, so an empty request still leaves the document untouched. The constructor no longer sets it, because every path that prints now sets it first. Any other method on this class that prints prtDoc still needs checking for the same assignment. A test should run a preview and then a print on one report instance, and confirm prtDoc.PrintController is a StandardPrintController each time.